In the GenerateGyro component, the private flag that records whether the cutting pass modified any mesh vertex is named `ic_change`. The name is cryptic and does not match the neighbouring boolean fields such as `isCutting` and `isInBattle`. Readers can't tell what it means. It should get a clear name in the same style, with no change in behaviour.

The private bool `ic_change` is a per-pass dirty flag. The cutting routine clears it along with `isTriggerGyro` and `isPassCenter`. It sets it to true when a vertex is collapsed to the axis because `Cut_body`'s collider contains the center. It also sets it when a vertex is pulled inward along its direction. Afterwards it gates reassigning `mesh.vertices` and the calls to `RecalculateBounds` and `RecalculateNormals`. The "ic" prefix is unclear, and the name doesn't fit the `is...` convention the sibling fields use. I'll rename it to `isChanged`.

This is a pure rename. Every use has to change together: the declaration, the reset, both assignments inside the vertex loop, and the final `if`. Because the field is private, nothing outside this class should refer to it. Still, a project-wide search for `ic_change` is worth doing before I'm sure. I'm deliberately leaving the logic alone, including when the mesh gets rebuilt. No new test is needed. Checking that the project compiles and that cutting still deforms and re-normals the mesh is enough.